The password-reset email builds its link from whatever host name the visitor used to reach the login page. The link should instead always point at the site's configured public address, so a request arriving under a different name still mails a correct, predictable link.

Right now the forgot-password handler derives the base of passwordResetLink from Request.Url, so the emailed link simply echoes the incoming host. The reset test opens Login.aspx relative to Browser.Site, so the mailed link already matches the expected site. That means the test cannot tell "taken from the request" apart from "taken from configuration". I want the link built from a configured site address in Config, not from the request, and I want the test to prove it.

To do that, the test must reach the same server under a different name. It opens Login.aspx using Browser.Site with "127.0.0.1" replaced by "localhost", sends the reset, extracts the Change.aspx?rk= link, and asserts that it starts with Browser.Site. That assertion fails if the request host leaks into the link. The test setup's configured site value probably needs to equal Browser.Site, and its trailing slash and the ApplicationPath joining still need a look so the prefix check holds. The rest of the flow, opening the link and landing on Change.aspx, stays the same.